The settings popups that list rows and save or delete them one at a time, such as the minimum spend rules popup and the tip suggestions popup, each carry their own copy of the same plumbing. That means an IsBusy flag, the view-loaded, add, save and delete commands, and in every server callback the same 401-logout check, response fetch, alert and UI-thread follow-up. The copies already differ in small ways, and every fix has to be made several times. I want these popups to share one implementation of that behaviour while acting exactly as they do today for users.

Today MinimumSpendRulePopupViewModel derives straight from ViewModelBase. It declares its own isBusy field and IsBusy property. It also declares ViewLoadedCommand, AddCommand, SaveCommand and DeleteCommand. LoadRules, the save path and DeleteRule each pass an inline lambda to POSDataAccess. Each lambda checks for HttpStatusCode.Unauthorized and calls LogoutonUnAuthorizedAccess. It then calls FetchResponse with an operation name and acts only when the result is non-null. TipSuggestionViewModel has nearly the same members and callbacks. The cause of the problem is copy-paste: nothing shared holds this pattern, so each popup re-types it.

I'll put the shared parts in an abstract base derived from ViewModelBase that both popups inherit. The base holds IsBusy, the four commands and two helpers. OnReply<T> takes an operation name and a handler and returns the Action<IRestResponse> that POSDataAccess expects. That callback clears busy, logs out on 401, fetches T and calls the handler only for a non-null response. ShowAndDispatch shows response.Message through AlertManager and then BeginInvokes a follow-up on the dispatcher. I prefer a base class to a static helper because the callbacks touch IsBusy and LogoutonUnAuthorizedAccess on the instance. Leaving the commands in the subclasses would also keep half the duplication in place.

One edge case is the existing difference between load/save and delete. Load and save set IsBusy before the request and clear it first thing in the callback. DeleteRule never sets IsBusy and never clears it. To keep that exact, OnReply takes a clearBusy parameter that defaults to true, and the delete passes false. Another point is that the load handler no longer needs the response != null test, because OnReply filters nulls. The Record != null check stays, and the collection is still replaced through Dispatcher.BeginInvoke. The save follow-up is LoadRules. The delete follow-up removes the rule from MinimumSpendRules on the UI thread, as before.

ShowAndDispatch passes a plain Action to BeginInvoke rather than wrapping it in new Action(...). Dispatcher.BeginInvoke has a Delegate-with-params overload, so this should resolve the same way, but I'll confirm it compiles. After the move, the usings for System.Net, System.Windows.Input and POSApp.Common are no longer needed in the popup files. System.Windows stays for MessageBox and Application, and Prism commands stay for the constructors' DelegateCommand assignments.

Other files also need work. TipSuggestionViewModel gets the same treatment. Any other settings popup with the same shape probably should too, and I still need to check which ones follow it. The add-inventory popup is similar but not identical: it checks for a non-OK status and deserialises with JsonConvert. So it probably belongs under a separate inventory base rather than this one. I also need to confirm that the XAML bindings to IsBusy and the commands still resolve once the properties live on a base class, which they should, since they stay public.

A test should pin down the callback behaviour. A 401 reply triggers logout and never calls the handler. A reply whose FetchResponse is null skips the handler. IsBusy is cleared for load and save but left alone for delete. On a successful save or delete the message is shown and the follow-up runs: a reload after save, and removal of the exact rule after delete.